In Oculus control mode the thumb barely moves. Holding the thumb button should close it gradually over several frames, and releasing should open it gradually. Today it stays close to the open pose no matter how long the button is held, and on release only the first thumb joint is set back. This makes the Oculus hand look broken next to the other fingers. Also, the debug output that reports the saved fist pose prints the length of the wrong joint array, so the logged count does not match the target joints it summarises.

In the Oculus branch, `thumbfingerprec` is declared as a local and set to 0 at the start of every frame. The thumb loop over `_fingerJ[4]` adds 0.01 twice per joint, once for the position Lerp and once for the rotation Lerp. So joint 0 gets t of 0.01 and 0.02, joint 1 gets 0.03 and 0.04, and so on. The whole thumb stays near the open pose however long the button is held. In the opening branch, the value starts at 0 and goes negative after the first joint. Lerp clamps that joint to the open pose, and the `thumbfingerprec >= 0f` guard then skips every later joint. The cause is that the value never carries over from one frame to the next.

The fix is to make `thumbfingerprec` a field on the class, next to `_hand_FVRVH`, and drop the local. The closing branch then keeps adding until the `<= 1f` guard stops it, and the opening branch keeps subtracting until the `>= 0f` guard stops it. I could rewrite the thumb to use a separate t per joint, like the other finger tracking, but that is a larger change. Carrying the existing counter over frames matches the step-by-step behaviour the loops already aim for. Because each guard is checked before the step, the value can go a little past 1 or below 0. Lerp clamps that, so the pose stays valid, but I'll update the comments in both loops so they describe ramping instead of the old per-frame values. A test should hold the thumb input for several frames and check that the thumb joints move toward `_finger_Target_V`/rotation targets over time. It should then release and check that they return to `_fingers_Origin_V` across frames, including the joints after the first.

Separately, the save/debug routine loops over `_finger_Target_J[i]` but its summary `print` reports `_fingerJ[i].Length`. I'll make it print `_finger_Target_J[i].Length`. If the two collections ever differ in count, the current line probably also risks an index error there.